The Btrieve wrapper class still leans on the Visual Basic compiler-services helpers and carries a few clumsy constructs: a throwaway buffer allocation in the string writer, a runtime conversion just to write a zero byte, and a hard-coded 128 where a named length exists. I want these tidied into plain C# so the code is easier to read, with no change to buffer sizes, padding or cursor handling. The one intended visible difference is how the opcode reads in error messages.

Four things need tidying. The error path builds its message with Conversions.ToString((int)Opcode), which is the only reason the Microsoft.VisualBasic.CompilerServices using is there. The plain Microsoft.VisualBasic using stays, because other code in the file may still need it, and that is worth a look. I'll concatenate Opcode directly. If Opcode is an enum, which the int cast suggests, the text becomes the member name rather than the number. I accept that because the name is easier to read, but any log parsing that expects a number would need checking. In writeBytes, dest2 is allocated at sz + 1 and then immediately overwritten by StrToByteArray(src), so the allocation is dead. I'll declare it directly from the result. Convert.ToByte(0) becomes the literal 0, which WriteByte accepts as a byte constant.

Both constructors allocate the position block with a literal 128. The comment says the native library keeps the cursor state in those 128 bytes, so the size has to match. I'll use POSBLK_LEN, which is probably already defined in this class with that value; I need to confirm that before relying on it, otherwise the block size changes silently. The loop behaviour stays as it is: it truncates past sz and pads zeros up to sz. A test should pin down that a short string is zero-padded to sz, a long one is cut at sz, the position block length is unchanged, and the exception message includes the opcode.